The generated test config leaves two screens only half exercised. No horse has a passive skill, so the horse skill panel's passive-skill description can never be checked against config. Only the iron sword is open from the start, so the weapon panel always holds a single weapon, and nothing tests how weapons are ordered or how switching between them updates the description. I want the test data to give every real horse a passive skill with per-level descriptions, and to make the short bow a fully usable second starting weapon, so UI tests can cover both screens.

The data maker builds every config table from a schema string and short key=value rows. In the Horse table, horses 1, 2 and 3 set horseSkill=1 and no passiveSkill, even though the schema has a passiveSkill column. The only HorseSkill entry is sn 1, with three levels and needScoreLevel gating levels 2 and 3. So any passive-skill lookup for a horse falls back to the default 0, finds no HorseSkill row, and the passive description field has nothing sensible to compare against.

For horses I'll give the three real horses the same passive skill, 1004, and add HorseSkill rows for sn 1004 at levels 1 to 3, matching the level and needScoreLevel pattern of skill 1. These rows need no atkFix or talentSn; a description and atkProb are enough. I'm leaving sn 998, "on foot", without a passive skill because it isn't a real mount. I'm using a new sn instead of pointing passiveSkill at 1 so that a test can't pass by reading the active skill's text in the passive slot. The horse test will then compare the passive text at the current level with the desc of ConfHorseSkill.Get(ConfHorse.Get(1).passiveSkill, lv).

The new descriptions are Chinese, and the file keeps a simplified-to-traditional map whose gaps are collected in s_zhTWMissing. If that set isn't empty the generator reports it, and probably fails. 怒吼 and 震天吼 are the same in both scripts, so they need identity entries. 战吼 becomes 戰吼, and that mapping is probably already in the table; I still need to check that rather than assume it.

For weapons, WeaponBasic sn 2, the short bow, has no openType or openValue. The sword has openType=1 and openValue=1, which probably makes it available from the start, so I'll give the bow the same two values. Opening it isn't enough, though. Every per-weapon table is keyed by sn, and the weapon panel will look up the bow's holes, level-up rows, sagecraft and star rows. Today WeaponHole, WeaponLevelUp, WeaponSagecraft and WeaponStar have only sn 1. I'll add minimal sn 2 rows that mirror the sword's lowest entries: holes 1 to 4 at level 1, WeaponLevelUp at levels 0 and 1, sagecraft level 1, and star advLv 1. I'm deliberately not copying the sword's higher levels, so the bow reaches its caps early; that is fine for tests that only need it to display. WeaponAdvance already has an sn=2 row, so that table likely needs nothing.

One edge case is list order. With two open weapons the panel appears to list them by type, highest first, so the bow (type 2) comes before the sword (type 1). Existing weapon tests assume the sword is selected by default. They will need to click the second slot first and then check that the description matches ConfWeaponBasic.Get(1).desc before starring it up. The star-up assertions about attack, coin cost and advance level should stay tied to weapon 1. Weapon 999, the town stance, stays unopened.

The tests should cover three things. The horse skill panel shows the passive description for the horse's current level. Selecting a weapon in the list updates the description to that weapon's text. The star-up flow still advances the sword with the same cost as before. I also need to confirm that the generator finishes with no missing traditional-Chinese entries.